The survey-area header module does not build cleanly. It imports `SiteMonitorIO` as if it were a namespace and carries an import that is probably no longer needed. It also cannot be extended from other source files. The monitoring-area IO code should compile, and header reading and writing should behave exactly as before.

`SAHSurveyAreaHeader` pulls in `TechnicalMonitoringAreas.SiteMonitorIO` with a plain `using`. `SiteMonitorIO` is a static module class, not a namespace, so C# rejects that import. The correct form is `using static`, which brings its members into scope directly. The same problem appears in `SARDisplacementData` and `SAHSurveyArea`, so I am fixing all of them together. The `PointsLib.Rendering.Spatial` import is probably unused here; I will drop it and confirm the file still builds.

I am also making `SAHSurveyAreaHeader` partial, as with the sibling modules, so members can live in separate files without touching this one. Renaming or merging the modules would break callers. With the static import, `SiteMonitorIO` members now share scope with the other static imports, so I need to check for ambiguous names. A test should confirm the project builds and that a header written and read back round-trips unchanged, including `currentVersion`.